The book editor window, where pages are typed, counted, stored, saved and handed off to the instructions screen, has almost no automated tests. Regressions in the per-line character countdown, page storing, the saved file layout, the instructions text or the quit flow would go unnoticed. I want tests that cover each of these plus the help buttons. The test harness also has to cope with a test that ends the whole application through Quit: today the reset between tests assumes only one pending quit message. Leftover quit messages could then break the tests that follow.

The editor tests so far stop short of the main editing behaviour, so I am adding another part of the WriteBookTests class instead of growing the existing one. Each test makes a fresh folder, starts the app, creates a book with the shared helpers and then drives the Write_Book form directly. The helpers are Start, CreateBook, Write, Answer/Press and SoundPlayed. The behaviours I want to pin are the ones a user touches on every page: the countdown label next to each line, the add-page button, save, the instructions window, quit, and the help buttons.

For the line counter on the default "Book" type, 34 characters should leave lineLength05 at "(0)", with both the line and the label black and no sound. At 36 characters the label should read "(-2)" and both should turn red. The eol.wav file under the startup path's sound folder should play, and addImage5 should be disabled. Clearing the line should bring back "(34)", black text and an enabled image button. I call SoundPlayed once before typing so that anything played earlier does not leak into the assertion.

Adding a page should bump the group box to "Page #2", clear the lines, enable prevPage and bookSave, and leave nextPage disabled. The preview should show the five header lines and then the 14 page lines, with blank lines stored as a single space. For saving, I write "page one" on the first line of page one and "page two" on Line14 of page two. The file under Data/Books should then start with the header and "page one". The 26 lines after that should all be a single space, and the file should end with "page two" and an empty last line. That checks the page order and the padding in one go. The instructions test checks the script line with and without the opacity argument of 150, plus the game folder and the book file path.

The quit test is the awkward one. Answering "No" should leave the editor visible with the "Are you sure you are finished with this book?" prompt. Answering "Yes", then "Add" to store the page that was typed but not added, then "OK", should save and close everything. Application.OpenForms should end up empty, the typed line should be saved as the second line of page two, and the instructions code should name "Book". This test actually ends the application from inside the test, which the harness never had to handle before.

Right now the reset in the UI module clears the forms properties and then calls Application.DoEvents once. The comment there says disposing Write_Book posts one quit message and that this call takes it. With Quit also ending the application, there can be several quit messages, and they travel through the X server, so one pump is not guaranteed to have received them all. Any that are left over would end the next test's message loop. Calling DoEvents a fixed number of times would just be guessing. Instead I create a throwaway control, force its handle with CreateControl, BeginInvoke a flag setter on it, and pump until the flag is set. A message posted after the quit messages comes back after them, so once the marker has run they have been taken. The control sits in a Using block so its handle does not outlive the reset. Messages.Clear and reopening Book_Create stay as they are.

The help test only checks that Show_Help becomes visible and shows the right text for helpImage1 and previewHelp. That is enough to catch wiring mistakes in those buttons.